The test suite carries small tests that do little more than confirm thin native wrappers behave as one-liners: copying a file-time span, tearing down a critical section, bumping a document reference count. They add upkeep without catching real faults. Trim them so the suite keeps behavioural, meaningful coverage.

In ComTests, SpanCriticalSectionAndDocumentReference lumps three unrelated checks into one fact. It asserts that AssignFileTimeSpan copies a 64-bit value into its target, that TermCriticalSection returns 0 on a 24-byte stack buffer, and that AddDocumentReference takes the second int of a two-int block from 1 to 2 and returns 2. These mostly restate struct layout and trivial forwarding, and a layout shift would more likely need the test rewritten than signal a regression. The same pruning runs across the other test classes, and the main-window restore check moves into DocumentTests with stronger asserts on ExStyle and the foreground window, so I drop this fact rather than split it into three smaller ones.

The preceding test still calls the Ints helper, so that helper stays. Whether AssignFileTimeSpan, TermCriticalSection and AddDocumentReference are exercised anywhere else still needs a look. Nothing new needs pinning here. The remaining ComTests facts should still build and pass unchanged.